Typing something that is not a number (an empty box, a stray letter, a wrong decimal separator) into a 2.4G or 5G power-control rate box makes the tool throw instead of telling the user. Pressing Enter in such a box fails with no useful message. In the 2.4G "send all checked rates" action, one bad box also stops every rate after it from being sent. Invalid entries should be refused with a message that names the offending box and send nothing for that rate. In a batch send, all other valid checked rates should still go out.

Today each 2.4G row in the batch send reads its box with double.Parse on the trimmed text, guarded only by the row's checkbox and TG_NGB_Toggle (0 for the MCS rows, 1 for the OFDM rates, 2 for the CCK rates). double.Parse follows the current culture and throws on empty or non-numeric text. Nothing in this path catches it, so the first bad checked box aborts the method and the rows below it are never sent. The per-box Enter handlers, both the 2.4G TG_ ones and the 5G FG_ ones in this file, have the same parse after their init check, so a bad entry there throws too.

The 5G side is getting a small helper, CheckValue(TextBox), that trims the text, tries double.TryParse, and on failure calls POPMessage with the box's Name. I plan to reuse it here rather than write a second validator. It is probably reachable because this is the same partial window class, but I still need to confirm that. Because TryParse and Parse use the same default culture and number styles, any text CheckValue accepts is text the following double.Parse will read. The existing parse line can then stay as it is and cannot throw on format.

An obvious alternative is a try/catch around the whole batch. That would keep the stop-on-first-error behaviour and would not say which box was wrong. A catch around each row would need twenty copies and would still need its own message. Appending the check as the last term of each row's condition gives per-row skipping for free. Because && short-circuits, the check only runs when the checkbox is checked and the toggle matches. An unchecked row, or a row from another rate group, holding junk produces no popup. That matters because in one mode the boxes of the other groups may well hold stale text. In the Enter handlers I put an early return right after the init guard, matching how those handlers already bail out.

Edge cases: whitespace-only text trims to empty and is refused. A comma decimal on a machine whose culture expects a dot is misread rather than refused, because TryParse and Parse both accept the comma as a thousands separator. Values that parse but are out of range are not this check's job. That still falls to the existing range check at print time. On the 5G side PowerControl_Cal is also changing to store only in-range gains, but I have not looked at whether TG_PowerControl_Cal has the same problem, so that needs a separate look. The batch path still does not look at PowerControl_2G.DefaultValue before sending. I leave that alone and keep the comment saying so, and I only update the comment about what a bad box does.

Besides the 2.4G batch and every TG_ Enter handler, the FG_ Enter handlers in this file (MCS0 to MCS7 and 54 to 24 Mbps) need the same early return. The 5G batch and the remaining 5G Enter handlers are covered in their own files. Comments that still claim a bad entry throws or stops the loop should be reworded so they describe the new behaviour.

A test should pin down four things. In a 2.4G batch send with three checked rows where the middle box is empty, exactly one message names that box and the first and third rows are still sent. An unchecked row with bad text raises no message. An Enter press on a bad box shows the message and sends nothing. A valid number with surrounding spaces is still accepted and sent unchanged.